In TrophyPageItem, the local variable names make the trophy refresh code harder to read than it should be. Loop variables over activeParts and disactiveParts are called "obj", and the TrophySprites helper is called "manager2", which wrongly suggests a second manager. The names should say what they hold. Behaviour must not change, because this is cleanup only.

The refresh method reads mgr.IsTrophyUnlocked(trophyType), then loops over activeParts and disactiveParts with a variable named obj, toggling each with SetActive. Further down, another branch sets every element of both collections inactive, again through obj. The sprite comes from a local TrophySprites instance called manager2, whose GetSprite(trophyType) result goes into trophyImage.sprite. "obj" says nothing about the elements, and "manager2" is misleading: the code already has a real manager in mgr, and this object only wraps trophySprites to look up sprites. I'm renaming the loop variables to part and the helper to sprites, so each name matches what it holds.

These are local renames only. Every expression and call keeps its order and arguments, including the later disactiveParts[0] TextChanger assignment, which the rename doesn't touch. Since locals aren't visible outside the method, no other file needs changes. There's no new behaviour for a test to pin down. At most, an existing check that the unlocked and locked states toggle the parts and sprite should still pass unchanged.